The upgrade service does not handle PDF files that come in a CMS manifest. They end up in the default branch and are never delivered to the device. PDF content should be copied to the PDF folder on the device's storage card so users can open the documents.

The switch over each cmsContent's type builds a content object per supported kind and adds it to contents. I can see an OsContent being built from the id, manifest and single file name. Licence files go to the folder named by the LicenseFolder constant. Nothing handles Cms.ContentType.PdfFiles, so PDFs probably fall into the default branch. That branch still needs a look to see whether it skips them or raises an error. I'll add a case that wraps the file name in a one-item list and builds a CommonContent targeting a new "SDMemory\\PDF\\" constant. That mirrors how LicenseFolder is declared, instead of hardcoding the path inline.

CommonContent already copies a list of files into a folder, so I can reuse it rather than writing a PDF-specific type. The PdfFiles enum value likely has to be added on the CMS side too, if it isn't there already. A test should check that a manifest with a PDF entry produces one CommonContent with the right id and file name, targeting the SDMemory PDF folder. It should also confirm that the existing OS and licence cases are unaffected.